When a list of comma-separated ids is trimmed with a nonzero "from" and a nonzero "to", the result is only correct when "from" is 2. For example, from=1, to=2 returns just "a", not "a,b". The range should be 1-based and inclusive at both ends for any "from".

Right now, with both values nonzero, the splits are trimmed with Skip(from - 1).Take(to - 1). The number of items taken depends only on "to", so "to" behaves like a count offset by one rather than an end position. On "a,b,c,d", from=2, to=3 gives "b,c", which happens to match the comment. But from=1, to=2 gives only "a", and from=3, to=3 gives "c,d" instead of "c". The fix is to take to - from + 1 items after skipping from - 1, which treats both ends as inclusive positions. I'll also update the comment so it states that plainly, instead of describing the Take(to - 1) mechanics.

If "to" is less than "from", the count is zero or negative. LINQ's Take returns an empty sequence then, which seems reasonable. A "to" past the end simply yields whatever remains. The from == 0 branch and the to == 0 case aren't touched. Callers that relied on the old behaviour with a "from" other than 2 still need a look. Tests should pin from=1, to=2 giving "a,b", from=3, to=3 giving "c", and from=2, to=3 still giving "b,c".